Parameter grids show bare numbers such as "45" or "5.5", with no unit, so a user cannot tell seconds from hertz. Values, including compare values, should show their unit, for example "45 s", and the grid should list each parameter's unit.

Other tests now expect cells like "45 s", "5.5 s" and "3 s", and a row whose Code, Label and Unit read "LSP Low speed Hz". In this test fake, GetParameterUnitId returns "Hz" for LSP and an empty string for every other mnemonic. The out-parameter overload calls the string overload and reports IsParameterExists. If the fake also answers "Hz", it agrees with the unit those tests expect, so a test cannot tell whether the display uses the fake's unit or the unit from elsewhere, probably the parameter metadata.

I will have the fake return "rpm" for LSP. This keeps "Hz" out of the fake, so any "Hz" in the grid has to come from the expected source. The out overload changes with it because it delegates. Tests that use this fake and check unit text still need a look. Tests should pin two things: which source the unit comes from, and that mnemonics with an empty unit show the plain value with no trailing space.